TimeMgr reaches its real time routines through a set of one-line wrapper methods. Their names, such as UpdateStateMachine, ComputeWeightedScore, ScoreTransition and ComputeChangeCode, suggest scoring or state-machine logic that does not exist. The wanted outcome is that every call site names the real routine directly and the misleading wrappers are gone, so readers are not misled about what the time math does.

In this part of TimeMgr, AddTimeStampOffset ends by calling UpdateStateMachine on its copy. Two other methods get their hour and minute gaps from ComputeWeightedScore and ScoreTransition. Each of these names is a pass-through: UpdateStateMachine only calls AdvanceTimeState, and both ComputeWeightedScore and ScoreTransition only return CalculateTimeDistance. ComputeChangeCode forwards to ComputeTimeHash in the same way. The names describe behavior the code does not have, and two different names hide the same distance function. The plan is to call AdvanceTimeState, CalculateTimeDistance and ComputeTimeHash directly at every caller and delete these four wrappers. I will keep IsGreaterThan, CaptureNowTime and the other forwarders as they are, because they are not part of this cleanup.

Behavior should not change, since each wrapper only delegated. The summary comment on AddTimeStampOffset names UpdateStateMachine, so it needs to name AdvanceTimeState instead. The other partial files call these wrappers in their carry, reset and gap routines, so they have to be switched in the same step, or the build breaks once the wrappers are gone. ComputeChangeCode callers must move to ComputeTimeHash and not to CalculateTimeDistance. A test should pin the returned hour and minute counts and the stamps produced by AddTimeStampOffset before and after the change.